The client message class that carries a goods id has no way to say how many of those goods are involved. Only the id is sent or read, so a quantity can't travel with it. The class needs to carry a count, as field 2, so the client and server agree on quantities.

Right now the class has a GoodsId member at tag 1 and the usual extension object for unknown tags. It has nothing for a quantity. If the other side sends a count at tag 2, it only lands in the extension bag. Client code can't read it. I'll add an int GoodsNum at tag 2, optional, TwosComplement, defaulting to 0. This matches how the other generated classes in Com.Cyvenex.H1.Communication declare plain int fields, such as ItemPrice, CId and Times. I'm not using ZigZag or a nullable type because a zero default with optional semantics fits that pattern.

Because the default is 0, a zero count is probably not written to the wire, so "no count" and "zero" look the same. Callers need to accept that. Tag 2 must not clash with any other member in this class, and the .proto schema and server have to match. A test should round-trip a message with GoodsId and a non-zero GoodsNum and check both values. It should also check that a message without tag 2 deserializes with GoodsNum at 0.